When the output folder is the same as the source folder, saving a cropped image goes wrong. The output path is then the source file itself, and it is deleted before the image is read, so the save fails and the original is lost. Overwriting in place should work: read the source, then replace it with the new file. Separately, filling the masked area leaks a GDI object on every call.

Today `SaveImage` works out the path with `GetFilePath(dir)` and deletes any file there before it calls `GetImage(data)`. When the output path resolves to the source file, the source is gone by the time `GetImage` tries to load it. The delete is only there so the output is always freshly written, and that goal does not need it to run first. I'll move the existence check and `File.Delete` inside the `using` block, after `GetImage` has produced the image and before `image.Save`. Normal saves to another folder behave the same. Whether this works in place depends on how `GetImage` loads the file. If it keeps the file open or locked, as a bitmap built straight from a path would, the delete will still fail, so that needs a look. The doc comment should say the delete happens after the source is read.

In `FillRegion`, the `Region` is never disposed, which leaks a GDI handle on every fill. I'll wrap it in a `using` block next to the brush. A test should save with the output folder set to the input folder and check that the file is rewritten and not lost.